The "Company Always Max Buy Rate?" match setting does not reliably force the company buying rate to 100%, because the time-of-day hook checks a different company flag than the one the toggle writes. Enabling the setting should make the company always buy at full rate during a match.

After the original method runs, the time-of-day hook returns early when there is no current match. Otherwise it sets `StartOfRound.Instance.companyBuyingRate` to 1 when the company settings carry `CompanyFlags.No2Percent`. The lobby toggle labelled "Company Always Max Buy Rate?" reads and writes `CompanyFlags.AlwaysMaxBuyRate`. So the behaviour hangs off a flag that this toggle never sets. I want the hook to test exactly the flag the toggle controls, so that one setting maps to one flag.

I could keep `No2Percent` as an alias, but two names for one rule would drift apart again. I am also dropping the `Diomedes.Client.Story` and `Story.Cutscene` usings here. They are probably no longer needed. `Diomedes.Client.GameMode` takes their place, and the build should confirm that swap.

Other references to the old flag names still need a look. A test should check three cases:
- With the flag on in a match, the buying rate is 1 after the hook runs.
- With the flag off, the rate is left as the original method set it.
- With no match, nothing is touched.